The largest exchange count offered for a collect-exchange prize has no test. It should equal what the player's cards allow, capped by whatever the prize's exchange limit still leaves after earlier exchanges. A prize with no limit should be capped by the cards alone. I want a test that pins both cases, so a regression cannot quietly let players ask for more than the limit leaves.

`ActiveExchangeMgr` works out the most a player may request in the private method `GetCanExchangeCount`, which takes the prize id as a byte. The existing tests cover `CheckCanExchange` and the result messages. None of them checks this cap. Because the method is non-public, I'll call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, which means adding a `System.Reflection` using. Making the method public only for a test would widen the manager's surface for no real gain. No production code changes.

The test follows the existing pattern. It builds the scene, fills the bag with `FillBag`, feeds an activity through `Recv_GetCollectExchangeInfoMsg`, and restores the bag in `finally` via `Done`. I'll set up two prizes that both need card 301. The first, `Prize(3, 5, 301, 1)`, probably means a limit of 5, and I mark 4 as already exchanged, so only 1 is left. The second, `Prize(4, 0, 301, 1)`, has a limit of 0, which I take to mean no cap. For prize 3 I expect 1, because the remaining limit wins even though the cards would allow more. For prize 4 I expect 4, which is probably what the filled bag's supply of card 301 allows. Before relying on that 4, I still need to confirm how many of card 301 `FillBag` adds.